In the shop screen, every tab's captions and buttons show no matter which tab is open. The VIP, month card, recharge and shop captions, along with the VIP and month card buttons, all appear together. Each tab should show only its own captions and buttons so the screen reads correctly.

Today ShopScreen builds vipInfoLab, rechargeLab, monthCardLab and otherLab under the prefab root. It leaves onvipBtn, bottom, btn_get_buy, BuyMonthBtn and GetMonthBtn wherever they start, probably at the root too. Showing a page toggles only the page object (BtnOnline, Btnschool, BtnOnVip, BtnMonthCard), so anything under the root stays visible on every tab. The simplest fix is to parent each page's labels and buttons under that page's object, the same way ItemsList, itemParent and days already are. Then the existing page activation hides them with no new show/hide logic. The labels have to be created after Wire(shop), because the page fields need to be set first. titleLeftlab stays on the root because it is shared.

Moving things under pages creates an ordering risk. Pad_GetTreasure.BuyVIP shows the shop before SetCurrentToggle(3), so the wrong page could be active for a moment. I'll pick the tab first, then show the pad. The test should open each tab and assert that the other tabs' first captions are absent. It should also assert that the VIP buy caption appears only on the VIP tab.